Scene scripts cannot name a fade colour such as Black, because only data ids are bound as script names. Also, when an event and its primitive event share a name, the name resolves to the primitive event instead of the event, so a prompt like YesNoPrompt(meeting, …) gets the wrong kind of id. Scripts should be able to name fade colours, and a shared name should mean the event.

Right now builtInVariableSeq concatenates the data's ids in a fixed order: characters, rooms, stage markers, environments, music states, sound events, animation parameters, then events, then primitive events, then endings and close-ups. It maps each id to a tuple of its Name and the id. builtInVariables turns that array into an F# map with MapModule.OfArray, and the doc comment says the later kind wins on a name clash. Because primitive events come after events, a name an event shares with its primitive event binds to the primitive event. That is backwards for scripts, which want the event. Nothing in the sequence covers FadeColor either, so FadeTo(Black, 1.0) has no name to resolve.

The smallest fix is to swap events and primitive events so that events come later and win. I also want to put the FadeColor enum values, named by ToString(), at the front of the array. Placing them first means any data id that happens to share a colour's name still takes precedence, which fits the existing "later wins" rule. I also need to rewrite the doc comment to list the new order and mention the fade colours. A test should compile a scene that uses both FadeTo(Black, …) and a YesNoPrompt on a name shared by an event and its primitive event, and it should check that the scene compiles.